The item class is no longer reached through a namespace of the same name; it is now one top-level GameItem type. The polishing panel still refers to it the old way, so it stops building. It should use the new form and keep listing and polishing items as before.

Today the panel imports the GameItem namespace and spells the item type as GameItem.GameItem. It does this where it walks mItemsList and fetches each entry from InventoriesManager.instance.GetItem by grid type and index. The new inventory and polish managers treat GameItem as a plain global class, and TConsumeFunction reads GameItem.ItemSoulCountMax. With no namespace left, the using directive names a type, not a namespace, and the qualified name looks for a member GameItem inside the class. Both fail to compile.

I want the smallest edit. I switch the import to using static GameItem, so anything in this file that used that namespace unqualified probably still resolves, now as static members or nested types of the class. I also drop the GameItem.GameItem qualification. The other way is to qualify every such use by hand, which means more churn for the same result. I still need to check that FenteDex, GalsaTix and Common expose nothing else named GameItem, because that would make the name ambiguous. The test is a clean build, plus the panel still resolving items, skipping null entries and filling in sheet names as before.